The probe coordinator still refers to a `Critical` probe priority. The rest of the code calls the privileged tier `Active`, and the coordinator's own `_nonActive` counter already uses that word. The naming should be consistent so the project builds. Admission behaviour must not change: the privileged tier keeps its reserved headroom in the waiting list and its exemption from the non-active cap.

Today `ProbeCoordinator` treats `ProbePriority.Critical` as the privileged tier in four places. Queueing is refused when the waiting list holds 64 entries. A non-privileged request is also refused once 62 non-privileged waiters are queued. `Admits` requires `_owned < 8`, and a non-privileged request additionally needs `_nonActive < 6`. `Grant` and `Release` move `_nonActive` only for non-privileged leases. The counter is already called `_nonActive`, so `Active` is probably the intended name. Related code elsewhere is being renamed in the same pass, such as the `ReliabilityOperation` members and `ServiceProtocol.Version`.

I'll swap `Critical` for `Active` at each of these comparisons and leave every limit untouched. I won't keep an alias, because two names for one tier invite drift. The enum definition and any other references to `Critical` still need a look. A test should show that `Active` requests bypass the 6-slot non-active cap. It should also check that `_nonActive` returns to its previous value after an `Active` lease and a non-active lease are both released.